The grey-image converter gives its local variable for the converted bitmap an unclear name, oDergeatedImage. That makes the code harder to read. The variable should say what it holds, a greyscale version of the source image, and the conversion's behaviour must not change.

The converter builds a FormatConvertedBitmap in Gray32Float with the Gray256Transparent palette. It takes its source from Image when that is set. Otherwise it uses the parameter cast to BitmapSource, and the existing comment notes that the cast yields null for an ImageSource that is not a BitmapSource. In both branches the result sits in a local named oDergeatedImage. That name is unclear and does not describe the greyscale bitmap, so I'm renaming it to oGrayImage. I keep the "o" prefix so it matches the local style.

This is only a rename. The constructor arguments, the branch on Image, and the null-cast behaviour for non-BitmapSource parameters all stay exactly as they are. The variable is declared separately inside each branch, so both declarations have to change together. Because it is a local, nothing outside the method can depend on the name. I don't think a new test is needed. Any existing test should still pass, showing that both branches return a Gray32Float bitmap.